Three problems in the report query builder need fixing. First, when text search filters are built with a parameter prefix, the search clauses still point at unprefixed @MemberParam names, so the SQL references parameters that don't exist. Second, formula column detection treats column names as regex patterns, so names containing characters like brackets, dots or parentheses are matched wrongly or throw. Third, the per-item user property conditions are awaited inside a projection and then read through .Result, which can deadlock. All three should just work correctly.

In the search filter builder, each word becomes a clause like "normal({0}) LIKE '%' + @MemberParam{1} + '%'" or "= @MemberParam{1}", with the index taken from expParam.Count + i. Elsewhere in this method parameters are probably registered under a name that includes prefix, so the SQL and the parameter collection disagree whenever prefix is non-empty. I'll put prefix into both operator templates, right after the @. The {1} placeholder stays, so string.Format still fills in the index. An empty prefix gives the same text as before.

When columns are picked from Schema for a formula, Regex.IsMatch(formula, col) reads the column name as a pattern. A name with "(", "[", "+" or "." either throws or matches the wrong thing. Regex.Escape(col) makes it a literal substring test. I'm keeping the substring behavior, not adding word boundaries, since callers may rely on it. A name contained in a longer one still matches, as it does now.

For whereResult, the code does Select(async m => await GetUserPropertyCondition(...)) and then .Result on each task. Each continuation tries to resume on the captured context, and blocking on it can deadlock under a synchronization context. Making the method async would spread changes to callers I haven't checked. So I'll wrap each call in Task.Run(...).Result, which runs it on the thread pool with no captured context. The calls now run one after another, and the result is the same list type used by whereCondition. A test should check that prefixed search parameter names match the SQL, that a column named like "a(b)" is found in a formula, and that where conditions come back in item order.